The built rider's skateboard lacks two visual cues. The board graphics stay level when the rider steers, and the wheels leave no trails behind them as they roll. The board should tilt with the steering input. Each wheel should show a trail on the side it rolls away from. The scene description for a named object should also report whether its trail is emitting, so the trails can be checked.

BuildRider builds the deck with its movement component, trucks, force points and feet. It adds four wheel bodies held by FixedJoints, each with ApplyAnisotropicFriction. Nothing reacts visually to steering. I'll hang a RotateGraphicsOnDirectionApplied on a "Board Graphics" child of the deck and pass it the same movement reference. That way it tilts from the input the board already uses, not from a second source. In the wheel builder I'll add a TrailRenderer and a WheelTrailHandler wired to that renderer, the deck's SkateboardGateway and the rear flag, so front and back wheels can behave differently. The gateway is probably already on the deck by the time the wheels are built, but I need to confirm that ordering, or the handler gets null.

I'm also extending Describe to append the trail's emitting state when a TrailRenderer is present, since trails are otherwise invisible to text checks. A test should confirm each wheel object reports a trail in Describe. It should also check that the emitting state changes as the board rolls or stops, and check that the board graphics rotation changes under steering.